In the hotels list, the "Smazat" (delete) menu item does nothing when clicked. The list's toolbar is cleared, so this menu item is the only way to delete a hotel. Choosing it should delete the selected hotel after the user confirms, and then refresh the list.

The designer code sets up menuItem_CKHotel_Smazat with Index 3 and the text "Smazat", but no Click handler is attached. "Otevrit" is already wired to a handler that calls ShowEditForm(objInfo). I plan to add a matching handler. It will pass the grid's selected items, taken as IDataObjectBase, to DeleteObjectsInternal and then call LoadData so the deleted row leaves the list. I am reusing DeleteObjectsInternal rather than writing delete logic here because it probably already handles the confirmation prompt and the delete itself, as other lists do. I still need to check that it prompts and that it does nothing when the selection is empty. Something else might already reload the data, so calling LoadData could mean a second reload, which I can live with.

The test should add an extra hotel and select its row in the grid. It should then click the fourth item of the first menu and answer Yes to the message box. Finally it should check that this hotel is gone and that the seeded "Hotel U Čajovny" is still there.